The account look-up (CiselnikUcetAnal) can be told which accounts a form excludes, but no test covers this. I want a test confirming that an excluded account is no longer offered while the other accounts stay, so a regression in the offered list gets caught.

The test class already covers the code-list cache through CiselnikStat and clears it with CiselnikCacheTabulky.SmazCache. The account look-up's exclusion path has no coverage. Since no production code changes, CiselnikUcetAnal probably already exposes LoadSeznam, VynechUcty and CurrentDataView, and I only need to use them. I build a small in-memory DataTable named cCiselnikUcetAnal with id, cisloUctu and nazevUctu columns and feed it through LoadSeznam. That keeps the test away from the database and the shared cache, so it does not depend on what the neighbouring cache tests leave behind.

Two rows are enough: exclude "a" and check what remains. VynechUcty takes ids, not account numbers, so the test excludes by the id value. Asserting with Assert.Single over the view rows pins two things at once: exactly one row is still offered, and it is the "b" row, not merely that "a" is gone. Cast<DataRowView>() on the view needs System.Linq in the usings.